The SPI_B peripheral model in DeviceModels.v1_1_2.Common.Peripherals no longer builds against the current ApplicationBuilder.Model API. Its enum option attributes use argument names the attribute no longer accepts. Its driver source registration uses a toolchain member name that no longer exists. It also imports a namespace it does not need. Sibling peripheral models have the same problems.

Bring this model back in line so it compiles again. Each setting must keep exactly the same default option and the same generated HAL call names. The Keil-only driver source registration must stay unchanged. Until this is done, the device model assembly cannot be built or shipped.

Today every option in the SPI_B settings enums carries an AppBuilderEnumAttribute. Each one passes a HAL function name, an argument string and a number positionally, then two named flags, init_value and requires_auto_disconnect. That covers Settings_Mode_Enum, both FIFO threshold enums, data direction, clock phase and polarity, slave-select mode and polarity, transfer count and operation mode. The constructor then registers SI32_SPI_B_Type.c under "SiM3xxxx" with AssociatedToolchain.KEIL.

The attribute's optional parameters are now called isDefault and alwaysSet, and the toolchain enum spells the member Keil. A named argument has to match the parameter name exactly. So every one of these attribute uses fails to compile, and so does the KEIL reference. The using for ValmeRixComponents.Common.Peripherals has no use in this file and probably points at a namespace that is gone. I drop it rather than try to keep it alive. The other models show the same drift in different spellings: selected in the USART enums, KeilC51 in EPCA, a ValmeRixComponents base interface. So I treat this as one rename sweep, not a per-file workaround.

The fix is a straight rename, keeping every value. init_value becomes isDefault with the same true or false, and requires_auto_disconnect becomes alwaysSet. I still want to check the attribute's constructor to confirm that alwaysSet really is the counterpart of the old flag and not a new meaning. Every SPI_B option passes false there, so the behaviour only holds if false still means "set only when chosen".

I considered two shortcuts. One is to drop the named arguments and rely on the parameter defaults. The other is to pass the flags by position. Both would hide which option is the default. Position also couples the file to parameter order, which has just shifted under us. Named isDefault keeps the intent readable next to each option. KEIL becomes Keil, not a combined mask, because this driver was registered for Keil only and I don't want to widen it.

Edge cases are mostly about not disturbing data. Each enum must still have exactly one isDefault: true, on the same member as before:
- Slave for mode
- the 1-slot options for both FIFO thresholds
- MSB first
- Shift Edge
- 3-wire Slave
- Idle Low
- Active Low
- Automatic
- Normal

The positional arguments must stay byte for byte. That includes the empty strings with -1 for the select-style calls, and the SI32_SPI_FIFO_THRESHOLD_* values with 1. The source path must also stay as is. It is a regular literal with doubled escapes, so it holds two backslashes per separator, and the comment above it depends on that. Revision = "B" stays. The other peripheral files need the same treatment, including removing unused usings that now break the build. I still need to check any files not covered here for leftover old names.

For testing, the first bar is that the assembly compiles. Beyond that, a test should reflect over each SPI_B settings enum. It should assert that exactly one member carries isDefault: true and that it is the expected member. It should also assert that the function names and argument strings are unchanged. A second check should confirm that the model's system sources list SI32_SPI_B_Type.c under "SiM3xxxx" for the Keil toolchain only, with the path's separators intact.